The DM2 handler uses bare numbers in two places: the 412 status case in the error-to-HTTP mapping, and the 0x3E9 error code thrown when upload data is empty. Readers cannot tell what these mean. They should read as named values, and behaviour must stay exactly the same.

In the switch that maps backend results to an HttpStatusCode, one case label is the literal 412, and apart from the assignment in its body the only hint that it means "Precondition Failed" is a comment. The empty-payload guard throws DM2WebLib.CustomException with the raw code 0x3E9. Both are magic numbers, so a reader has to work out what they mean, and they can drift from the rest of the codebase. I'll change the case label to (int)HttpStatusCode.PreconditionFailed. That is a constant expression, so it is still a valid case label, and it keeps the value at 412, matching the assignment in the case body. For the exception I'll use COMMON_ERROR_CODES.INVALID_INPUT.

I still need to check that INVALID_INPUT really equals 0x3E9 (1001). I also need to check that its type fits the first parameter of CustomException, probably int, either directly or through an implicit conversion. If either is wrong, client-visible error codes would change. A test should confirm that an empty or null payload still produces error code 0x3E9 and that a 412 result still maps to PreconditionFailed.